The parameterless aging schedule method names its local criteria variable `ssAccountsReceivableCriteria`, a prefix that is unclear and out of step with the overload next to it. The local should follow the same naming so the method pair reads consistently. Behaviour must stay identical.

The parameterless method builds an empty `AccountsReceivableCriteria` and passes it straight to `AccountsReceivableDB.GetListAgingScheduleListAccounts`. Its comment notes that the data layer gets no filter values from this path. The local is named `ssAccountsReceivableCriteria`, and the meaning of the "ss" prefix is unclear. The overload `GetListAgingScheduleList(AccountsReceivableCriteria accountsreceivableCriteria)` right below it uses `accountsreceivableCriteria`, so the two entry points spell the same concept differently.

I'll rename the local to `accountsreceivableCriteria` to match the overload's parameter. I'm keeping that lowercase spelling even though `accountsReceivableCriteria` would be more idiomatic, because matching the neighbouring code is the point. The variable is local, so no callers or other files need to change, and the object passed along stays a blank criteria. No new test is needed. Any existing test that calls the parameterless method should still pass and still show the data layer getting default, unfiltered criteria.